The Bluetooth receive loop finds the end of a frame by comparing each incoming byte against a bare 0xfd literal. The frame terminator should come from the shared protocol definition, so the loop stays in step with the rest of the code. Received behaviour should not change.

When the loop handles each received byte, it tests data[i] against the literal 0xfd, and tests it a second time only when the first test fails. If the byte is not 0xfd, it stores the byte in connectedble.ReadBufferBytes at position bytesRead. If it is 0xfd, it sets isEndFound and also stores the byte. The end marker is a protocol constant, and hard-coding it here means the terminator is defined in more than one place. Those copies could drift apart. I want both comparisons to use Constants.ENDBYTE instead. I still need to confirm that it exists and equals 0xfd, and that its type compares with data[i] the same way the literal does, so sign and width promotion don't change the result.

I'm leaving the if/else-if structure alone. The second check is redundant because it is just the negation of the first, but reworking that is outside this change. The same 0xfd literal probably appears elsewhere, for example in framing on the send side, and I should search for it. A test should feed a byte stream that contains the end byte and check two things: isEndFound becomes true, and the terminator is written into the buffer at the expected index.